When an object type's class is not registered, loading it into the tree goes wrong. The type is kept disabled, but its subtypes get duplicated instead of simply being disabled, and enumeration can fail. Unregistered types should keep exactly their original subtypes, each disabled.

When my_class is null, the code marks objType disabled. It then walks objType.SubtypeList with foreach, and for each subtype it builds a new ObjectSubtype with the same owner, class name, display name and GUID, disables it, and appends it to that same SubtypeList. Adding to a collection while enumerating it probably throws for a standard list. If the collection tolerates it, the loop either runs over its own copies or leaves the list holding each subtype twice: the original still enabled and a disabled duplicate. Either way the tree ends up wrong.

The comment states that each subtype gets a disabled copy, but the intent is only that the subtypes end up disabled. Setting isEnabled = false on each existing sub through its ObjectType cast does that. It needs no new objects and keeps the collection unchanged while iterating, so I don't need a snapshot copy. iWithSubtypes is still computed before the loop, and its uses further down need a look, since the count now stays the same. A test should load an unregistered class with several subtypes and check three things: no exception is raised, SubtypeList keeps its original count, and every subtype is disabled.